In the call control, clicking on the volume slider does not land where the user clicks. A click three quarters of the way along should give about three quarters of the volume, but the value follows the raw pixel offset. While muted, the mute button shows the wrong picture. When the call state resets, the network quality bars are not set as the control's background picture. All three should show correctly.

Today myMediaSlider_MouseClick copies e.Location.X straight into myMediaSlider.Value. That only works if the slider is exactly as many pixels wide as its value range and starts at zero. It ignores Minimum and Maximum, and it ignores the thumb, whose centre cannot travel the full width. So the value wanders from where the user pointed, and on a wide control it could go past Maximum. I'll map the click the way the thumb travels. Subtract half of ButtonSize.Width from X, scale by (Maximum − Minimum) over (Width − ButtonSize.Width − 1), and add Minimum. A click near the far ends can still fall a little outside the range, so I need to check whether the Value setter clamps. The test should set the slider to 0, send a down, up and click at three quarters of the width, and expect a value between 70 and 80 that matches GetAudioVideoVolume.

Two smaller display fixes go with this. The muted branch should use phone_mute_onclick instead of phone_mute1 for PicMute. The reset path should put Resources.signal into networkQualityControl.BackgroundImage rather than Image. That fits the test, which expects the bars the quality reports set to be in BackgroundImage, behind no other picture. I should probably check that nothing else still writes Image on that control.